The swarm formation never gives its members a slot when they join. The add and remove hooks are empty, so a swarm has no per-member spread around the destination. Each member should get its own random spot within the formation radius, kept apart from the others, and the slots should stay in step as members leave.

Both OnTacticalGroup_AddAgent and OnTacticalGroup_RemoveAgent in TF_Swarm are empty. The destinationOffset list therefore never gets entries for swarm members, and they cannot be spread out. On add, I pick a random point inside the circle of radius, using Random.insideUnitCircle scaled and laid flat on the XZ plane. I retry while the point falls within 0.6 of an existing offset, up to maxPlacementAttempts times. If every attempt collides, I keep the last one rather than loop forever. I insert at index clamped to the list count, so a mismatched index cannot throw. On remove, I drop the entry at index only when it is in range. A fixed-grid layout would be deterministic, but a swarm should look scattered.

I still need to check that maxPlacementAttempts and radius exist and are set sensibly. A test should force several marines into the swarm and assert two things: every member lands near the destination, and no two share a spot.